When the panel configuration is built for sending, a banner text shorter than 20 characters breaks the banner record, which today needs at least 20 characters of text. A detector or module custom label longer than 21 characters is copied in full. That pushes the zone bytes and every later record out of position, so the panel gets a corrupted frame. I want short banners sent padded to a full 20 characters and over-long labels cut to 21, so the record layout always stays fixed whatever the user types.

The banner section fills 20 bytes of byteRequest from bannerText. It does this in two places: the first is guarded by a non-empty check together with bannerType being "1", and the second follows a similar guarded branch. Each loop runs intToltalLoopingCounter from 0 to 19 and indexes bannerText directly. The comment admits the text must hold at least 20 characters. Any banner of 1 to 19 bytes reads past the end of the array, probably throwing, and nothing is sent. When the text is empty, the else branch takes over, and the comment says 20 spaces are sent there.

The label sections have the opposite fault. For detectors and modules, in both the earlier and later record builders, tempcustomlabel is encoded from CustomLabel.strFeatureValue and then copied for its whole length. The comments say labels must be at most 21 ASCII characters and that a longer one shifts every later record. Nothing enforces that limit, so a long label quietly corrupts the frame. It may also overrun byteRequest if that buffer is sized for fixed-width records.

For the banner, I pad inside the existing loop. When the index is past bannerText.Length, I write (byte)32, which is the same space byte the empty-banner path already uses. The frame stays exactly 20 bytes and the else branch keeps its current behaviour. I could instead pad the string before encoding, but padding per byte in the loop keeps the fix local and avoids allocations. It also copes with a bannerText that is already a byte array. A banner longer than 20 bytes is already cut at 20 by the loop bound.

For labels, I add a second loop condition, intCounter < 21, to all four copy loops. I could reject long labels earlier, at input validation, but this builder is the last place that knows the wire format. Truncating here means no caller can break the frame. The comments get rewritten to describe the truncation instead of warning about it.

There are edge cases and open points. Truncating the byte array cuts by bytes, not characters. If encoding ever produces multi-byte output, a character could be split, so I should check whether the encoding is pure ASCII. I also need to look at what happens after each label loop for labels shorter than 21 bytes. Something probably pads them to 21, but if nothing does, short labels still misalign records, and that is a separate issue. The same applies to the empty-label branch. Any other builder that copies labels or banners the same way should be searched for and fixed with the same bound.

Tests should cover the following. A banner of, say, 5 characters with bannerType "1" produces those 5 bytes followed by 15 spaces. A banner of exactly 20 characters is copied unchanged. A longer banner yields only its first 20 bytes. A detector label and a module label of 30 characters yield exactly their first 21 bytes, and the following zone byte sits at the expected offset. That should hold in both the earlier and later builders. A label of exactly 21 characters is unchanged, and the total request length matches the length produced by a short-label configuration.